The race test scene is missing most of the level's moving parts, so the scripts that drive them never run under test. There is no spotlight tracking the start, and the water has no detail-map animation. There are no animated sprite screens, no track-name sign with a blinking end mark, no start viewpoint and no replay camera, and the bike's camera target does not shake. The scene should contain these pieces, wired to the player spawn where that makes sense, so race tests cover their behaviour. The collision pulse prefabs should also reliably remove themselves after their lifetime.

The scene builder already creates a few level objects right after the tube meshes: TunnelLight with LightCone, Water with only UVAnimation, and DepthEffects. The rest of the level's behaviour scripts are never attached to anything. LookAt, UVAnimationDetailMap, UVAnimation2, UVAnimationSPRITE, TextEndMark, MainViewpoint and SmoothFollow go untested, as does BikeShake on the bike's CamTarget. I want each of them on a plausible object with the references it needs filled in. Otherwise they probably do nothing, or fail on a null target.

Several of these need a transform to aim at or follow. The natural one is the player spawn, so I look up "PlayerSpawn" once with GameObject.Find and hand its transform to the Spotlight's LookAt.Watch, the StartViewpoint's MainViewpoint.LookAtObj and the ReplayCamera's SmoothFollow.target. Find only works if PlayerSpawn already exists by this point in the method. I still need to confirm it is created earlier, because a null result would throw at once. I chain GetComponent on the returned object and set a single field, as the other Obj calls do, rather than adding a new helper. The Screens sprite animation gets an offset of (0.25, 0) so the frame stepping is visible. TrackName gets a TextMesh with the text "METRO CITY" so TextEndMark has something to append its end mark to.

The pulse prefabs (BarrierPulse, SidePulse, CollisionPulse) already get SelfDestruct, but only after BikePrefab has run. BikePrefab fetches SidePulse through Resources.Load for each SideCollider. So the pulse prefabs should be fully set up, SelfDestruct included, before anything looks them up. I move that loop to the top of Prefabs, ahead of BikePrefab. That is probably harmless if Scene.Prefab returns the same object either way, and it removes the dependence on ordering if it does not.

CamTarget gains BikeShake as an extra component in the same Obj call. Its local position stays (0, 1, -2). The bike's camera logic presumably reads CamTarget, so shake should show up there without further wiring. Water keeps UVAnimation and only adds UVAnimationDetailMap.

Tests should check several things. TrackName's text should alternate between "METRO CITY" and the same text with a block character over a run of frames, and no other values should appear. BarrierPulse(Clone) should be gone from the bike after running a little past 5 seconds. Other checks in the same test touch the opponent ghost billboard and the target texture being drawn. Those mostly come from other parts of the change, but they run in this scene, so it has to keep loading cleanly with the new objects.